Assigning a list slice from the same list (for example `lst[1:3] = lst` or `lst[::2] = lst`) is handled wrongly. Any negative step reverses the whole list, and any other step leaves it untouched, whatever the start and length are. Self-assignment should behave like assignment from an equal, independent sequence, matching Python slice semantics.

The slice-setter (the MpSetItems-style routine) checks whether the source object is the list itself. In that case it ignores start and length. A negative step calls ReverseFromSrc on the whole list. Otherwise it writes each element back onto itself, which is a no-op. That is only correct when the slice covers the entire list. It exists because enumerating the list while writing into it would read values that are already overwritten, or would invalidate the enumerator. The simplest correct fix is to snapshot the list into a new List of the element type and then fall through to the normal enumerator path. That path already validates the count against the slice length and respects start and step. I drop the `else` so the shared block always runs, and I remove the early `return 1` variants in the sibling generic wrappers.

The same pattern repeats across every generated element-type file, so each one needs the same edit. Tests should cover self-assignment with a partial slice (a length mismatch should be rejected, as for other sources), a full reverse slice, and an extended slice with step 2 where the lengths differ. They should confirm that results match an equivalent assignment from a copy.